Several handlers on the challan payment integration page use local names that say something different from what the variables hold. The variable holding `SessionHelper.Current.SelectedBranchID` is called a branch code. The list of distinct `NatureofPayment` values from the OLTAS records is called TTUM form types, and its loop variables are called `temp` and `ttumFormType`. The matching partial-class files have the same problem with their TTUM writers and finyear folder code. Please give these variables accurate names so readers are not misled. Nothing else should change: file names, folder layout, log text and output must stay exactly the same.

Three methods in this file start the same way. Each reads `SessionHelper.Current.SelectedBranchID` into an int called `BranchCode`, logs "Step 1 BranchID : " with it, and builds the per-branch folder `UserFiles\<finyear>\<branch>\Oltas` from it. The value is a branch ID, and the log line already calls it that. "Code" suggests a separate business identifier, and that could send someone looking for a lookup that never happens. I'll rename it `branchId` everywhere it appears in these three methods. The log prefix and the path concatenation keep the same order and literal pieces, so the folder each branch writes to is unchanged.

The third method has a second naming problem. It calls `GetIBOltasfile` and gets a `List<RT01>`. It then builds a comma-separated string of distinct `obj.NatureofPayment` values, comparing whole items. It splits that string again to write one group of `Dtax_` files per value, with at most 500 rows per file. The string is named `TTUMFormTypes`, the per-record local is `temp`, and the outer loop variable is `ttumFormType`. Nothing here is a TTUM form type; it is nature of payment throughout. I'll rename the accumulator to `NaturesOfPayment` and use `natureOfPayment` for both the per-record value and the outer loop variable.

I thought about leaving `temp` alone and only renaming the outer loop variable. That would still leave one concept with two names in adjacent loops, so I'd rather rename both. Reusing `natureOfPayment` in two places is legal here. One is a local inside the first `foreach` body and the other is the iteration variable of a later sibling `foreach`. Their scopes don't nest, so the compiler won't report a conflicting declaration. The `Where` lambda captures the renamed loop variable the same way it captured the old one, so filtering behaves as before.

The edge cases stay as they are, and I'm not trying to change them. With an empty `RT01List`, the split still produces one empty value, no rows match, and the empty zip is still saved. The two-digit counter still restarts for each value. The existing comments describe behaviour, not names, so they stay accurate after the rename. The file name pattern `Dtax_` + value + `_` + `ddMMyy` + counter + `.txt` keeps its literal parts and order.

The other partial-class files need matching work so that the class reads consistently. The TTUM generators take a parameter called `Folder` that is really a full file path: it goes straight into `new StreamWriter`, `File.Copy`, and `Path.GetDirectoryName`/`GetFileNameWithoutExtension`. It becomes `filePath`, along with its `<param>` doc tags and the TMB summary comment. In the handler that builds the user folder, the local named `filePath` actually holds the "2023-24" style finyear string. It becomes `strFinYear`, the name this file already uses for the same value. In `btnCreate_Click`, the flag read from the `EnableTan` appSetting is called `showCAPEInvalidNewTan`, and it should simply be `enableTan`. All of these are private locals and parameters, but I'll still search the solution for any remaining uses of the old names to be sure nothing else refers to them.

Because this is a pure rename, what needs pinning down is that observable output does not move. A check should confirm, for a fixed branch ID, finyear and date, that the Oltas folder path and the `Dtax_`, `DedCha_` and zip names are identical to what they were before. It should confirm that the "Step 1 BranchID : " log line is unchanged. It should also confirm that grouping by nature of payment still yields one numbered file series per distinct value, with at most 500 rows per file. A clean build of the page is the other key signal.